The protocol message classes, including FishingResSellItem, wrap every field tag in an explicit byte cast in their Write and Read methods. This clutters them and is inconsistent. Tags should be plain numbers, with the wire format and read/write behaviour exactly as before.

Today FishingResSellItem writes __iReturnCode, __iGold and m_listSocketItemInfo under tags 1, 2 and 3, each cast to byte. Read mirrors that order and returns false on the first failure. The cast adds nothing a reader needs, and the same pattern repeats across other message classes such as FishingResGacha and FishingReqTakeMailItem. So I'm cleaning them together so the style stays uniform rather than fixing one file. I'm only dropping the byte casts and, in FishingReqRandomStoreReward, the int casts on the JSON values. Tags, order and the early-return logic all stay the same, so the peer's layout is untouched.

The risk is overload resolution. A small constant like 1 converts implicitly to byte in C#. But if the stream classes have a Write, Read, WriteArray or ReadArray overload taking int or long, a bare literal could bind there instead. I still need to check those signatures for every value type used. A test should round-trip a populated FishingResSellItem and confirm the bytes match what the cast version produced.